When an admin edits a pending time-out request from the manage requests page, the date picker should show the holidays of the employee who made the request, not the admin's own holidays. Otherwise, dates can be picked that overlap that employee's holidays, or be wrongly blocked.

Today the edit flow on ManageTimeOutRequest.aspx probably loads holiday dates for the signed-in user or for no one. So when an admin opens someone else's request, the picker marks the wrong days. To fix this, each edit button must carry the request owner's user id next to its data-id, and the edit handler must pass that id into loadHolidayDates. I prefer reading the id from the button over looking it up again from the request id, because the page already renders one row per request and an attribute adds no round trip. I still need to check where the markup is built and where loadHolidayDates is defined, so that it accepts a user id.

The test seeds a pending leave for Iqbal on a free weekday and opens the page as admin. It then checks that the button with that data-id also carries data-userid='6', which is probably Iqbal's id. It also checks that the page script calls loadHolidayDates(b.data('userid'). This pins both halves of the fix: the attribute and its use.